In the project check panel, resolving or selecting an issue does not update the view. When "replace all" is used, or the resolved/selected state is toggled, the checkboxes and the resolved state stay stale until the list is rebuilt. Also, after a replacement is undone in the editor, the original text ends up in the wrong place relative to the segment's anchor. The UI should reflect state changes right away, and undo should restore text correctly.

The issue class keeps `_isResolved` and `_isSelected` in backing fields. The `IsResolved` and `IsSelected` setters push the value down to every segment in `_occurences` and then store it, but they never raise a change notification. The two replace-all paths also set `_isResolved = true` directly: one uses each occurrence's own `Replacement`, the other a single given replacement. Bindings therefore never learn about the change. I will call `NotifyPropertyChanged` with the property name after each of these four writes. I am keeping the field writes rather than routing through the setters, because the setters would set `IsReplaced` on segments that `Replace` already handles. The class probably already implements the notify helper, but I need to confirm that.

In `Segment.Replace`, the anchor's movement type is left as it is. When `Document.Replace` swaps the text and an undo reinserts the original, the anchor may drift past the restored text. I will set `AnchorMovementType.BeforeInsertion` just before the replace so the anchor stays at the start. Tests should check that a PropertyChanged event fires for each path, and that the anchor's offset after an undo equals its offset before the replacement.